When the encoder's destination is given as a folder, only a trailing backslash is recognised. On a platform whose directory separator is something else, such as "/", a folder destination is taken as a file name. Folder destinations should work with the platform's own separator too.

Right now, if destFileOrEmpty is non-empty and ends with "\\", it is treated as a folder. The source file name, without its extension, is combined with that folder through Path.Combine, and the profile extension goes on after it. Any other value is taken as the output file. So on a system where Path.DirectorySeparatorChar is '/', a value like "/out/" fails the EndsWith check. The encoder then writes to a file named after the folder path and never projects the source name into it. I can keep the backslash check and also accept Path.DirectorySeparatorChar.ToString(). That keeps existing Windows-style settings working and adds the native form. On Windows the two checks overlap, which does no harm.

I could test Path.AltDirectorySeparatorChar too, but on Windows that would turn "D:/Out/" into a folder as well, which may change current behaviour, so I leave it out. The comment needs rewording to mention the platform separator. A test should pin down that a destination ending in the platform separator gives that folder, plus the source's base name, plus the profile extension. It should also check that a backslash-ending destination still works the same way.